The WE2 mode of the second working electrode is described by several separate sets of constants. The NPV export uses the `MODEList.WE2_MODE_*` values. CP and IPAD each use their own per-technique enums. All of these code paths read the same numeric `WE2Mode` field to decide whether a `current_2` column is present and which WE2 parameter lines to write. That makes it easy for one technique to drift and then read or write binary files with the wrong row width. All techniques should check WE2 mode against one shared definition, so the "off" test and the mode labels mean the same thing everywhere.

In this file, NPV export works like this. `WE2Mode` is stored as a float. The code compares it against `MODEList.WE2_MODE_DISABLE` to decide whether a third value per row (`current_2`) goes into the export. The same check runs in the bin-reading path, where it decides whether to advance `m_bin_data_ip` an extra step. The parameter export then switches on `(int)m_para.WE2Mode` with `MODEList` cases for constant potential, difference scan, open circuit potential and scan. Other techniques already use their own names for the same idea: `CPParameter.cp_mode` and `IPADParameter.WE2Mode_List`. So three vocabularies describe one field. If any of them drifts, a file is decoded with a shifted sample stride.

My approach is to move every technique onto the shared `ALLConfig.WE2_mode` enum rather than keep `MODEList` as the common set. The other techniques are being converted to that enum too, so `MODEList` would only preserve one more parallel definition. Here I cast to `(float)` for the inequality check against `WE2Mode`, and to `(int)` inside the switch, which already works on the int-cast value. The member names differ slightly from the old constants: `off` replaces disable, and `different_scan` replaces difference scan. I need to confirm that each maps to the same number as before. Otherwise existing saved files would be read with the wrong width. I should also check that `ALLConfig.WE2_mode.off` really equals the value NPV previously used for disable. The CP code used `single_end` and IPAD used `offset`, which are probably the same number, but that still needs a look.

The write path and the read path in this file both use the same off test, so they stay consistent with each other. The difference-scan branch's output text is untouched. The right-view code for the parameter panel uses the same constants and has to be switched over as well. After that, `MODEList`'s WE2 entries can probably be retired once nothing else references them.

A test should round-trip an NPV experiment through bin export and import in each WE2 mode. With mode off, rows should have two columns and the pointer should advance by two per sample. In every other mode, rows should have three columns. The exported parameter lines for each mode should also match what was produced before.